Upgrading an older company database fails. The migration step that rebuilds a table copies a Branch_Id column that the old table does not have. Even where the upgrade gets past that, the stock, estimation and restaurant screens stop with "no such column" errors. Old databases should upgrade cleanly, and existing records should belong to the default branch.

The upgrade step rebuilds a table by creating it fresh and filling it with an INSERT … SELECT that reads Branch_Id, bill_no, bill_dt, Head_Id and the other columns from the old copy. On databases from this version the old table probably has no Branch_Id yet, so the select fails. The version is written inside the same transaction, so the whole upgrade rolls back and runs again on every start. I will select the literal 1 instead of the column, which puts every existing row in the default branch. The same step also leaves Stock_register, Estimation_header, Estimation_details, Brokerage and Locations without the branch, batch, location and spare-field columns (Branch_Id, Unique_Batch_ID, Loc_Id, splFld1, splFld2) that later queries read. I will add those columns in this same step.

Each Branch_Id is added with DEFAULT (1). In SQLite that default is what old rows report, so no separate update is needed. The other new columns can stay null. An ALTER TABLE ADD fails if the column already exists, so I still need to confirm that this version branch only runs on databases that lack these columns. A test should upgrade a database at the prior version and check four things: the version advances, every new column exists, old rows show Branch_Id 1, and the stock and estimation queries run without errors.